The property grid editors that open the image-source choice dialog, the database image picker and the multiline text editor no longer build reliably after the MIRALIO code is reorganised. The partial name `Forms.Utils` can now resolve to something other than the application's shared dialogs. These editors should keep opening the same shared dialogs in `magazyn.Forms.Utils`, whatever names exist nearer in the namespace tree.

These editors live in `magazyn.MIRALIO.UI.Controls.PropertyGrid` and refer to `Forms.Utils.frmChoice`, `Forms.Utils.frmDBImages` and `Forms.Utils.frmTextInput` by a partial name. The C# compiler resolves `Forms` by walking outward through the enclosing namespaces: PropertyGrid, Controls, UI, MIRALIO, and finally `magazyn`. Today the first match is probably `magazyn.Forms`. The wider reorganisation (`BARCODETYPE` use sites gaining `using magazyn.MIRALIO.Utils` and `NONE` becoming `UNSPECIFIED`) probably puts a `Forms` name at an inner level, or otherwise makes the lookup ambiguous. The partial name would then bind to the wrong place or fail to compile.

I prefer writing the full `magazyn.Forms.Utils` prefix at each use over adding a using directive or an alias. A `using magazyn.Forms.Utils` would bring every type in that namespace into scope and could clash with the `Utils` names the reorganisation brings in. The full prefix is explicit and affects only these six references. Nothing else in the editors changes: the options, the `choices.Result == 2` branch, `ImagePath` and `Multiline` all stay as they are. I still need to search the rest of this file and nearby editors for other bare `Forms.` references. A successful build is the main check, and opening each editor once in the designer confirms that the right dialogs appear.